Code that indexes per-caliber arrays with names like (int)Caliber.CAL223 or Caliber.CAL308_GII no longer compiles. The Caliber class only offers its Diameter enum members (cal22lr, cal223rem, and so on). These short index names are needed again on Caliber, with the same values as the matching Diameter members, so existing array lookups work without rewriting every call site.

Caliber holds a nested Diameter enum running from cal22lr through cal308GII and then calCount. Each instance keeps its size in calSize, which defaults to cal223rem. Other code probably still writes (int)Caliber.CAL22 and its kin to index calibers arrays, which are likely sized by calCount, but no such names exist on Caliber. I plan to add public constants of type Diameter: CAL22, CAL223, CAL65G, CAL68, CAL300BO, CAL9MM, CAL308, CAL65C, CAL545, CAL762 and CAL308_GII. Each is set to the matching enum member.

Making them const Diameter values rather than a second enum or plain ints keeps one source of truth. The casts keep giving the enum's ordinals, and the aliases still work as case labels or in comparisons against calSize. The new ExplodeGroup switches on Diameter members directly, so it is unaffected. CAL300BO maps to cal300blk and CAL68 to cal68spc. A test should check that each alias casts to the same int as its Diameter member.